The timer that automatically answers modal dialogs during tests ignores a non-message-box modal form once its DialogResult is no longer None. Such a dialog can stay open and hang the run. Every visible modal form should be handled, and hidden ones left alone.

Closer_Tick walks Application.OpenForms. Right now it skips any form that is not modal, is disposed, or has a DialogResult other than None. That last check makes sense for MessageBoxForm: once I have set its DialogResult, the next tick must not record its msgbox_text in Messages again or dequeue a second entry from Answers. But the same check also hides other modal forms whose DialogResult already holds a value, probably set by their own code, while they are still showing. The else branch never sees them, so they stay open. I'm moving the DialogResult check inside the MessageBoxForm branch so it only guards against answering the same box twice.

In its place, the general skip checks Not f.Visible. That keeps the timer away from modal forms that are hidden or partway through closing, which the DialogResult check partly covered by accident. I still need to read the else branch to confirm it copes with a form that already has a DialogResult. A test should show a custom modal dialog whose DialogResult is preset and check that it gets closed. It should also confirm that a message box adds one entry to Messages and consumes one queued answer, even across several ticks.